Running predictors with a fixed delta corrupts the game clock. Afterwards the unscaled delta is restored from the scaled delta, so any time scale other than 1 leaves the wrong value in place. Separately, clearing the client state leaves active sync objects behind from the previous session. Both should be restored or reset cleanly.

In the predictor path, when a fixed deltaTime is given, the code saves three time values before overriding them and puts them back afterwards. The first one it saves is Time.Delta, but the value it later writes back is Time.UnscaledDelta. The existing comment even admits the unscaled delta comes from Delta rather than from the previous UnscaledDelta. With a time scale of 1 the two match, so the bug hides. With any other scale, UnscaledDelta ends up holding the scaled value after the predictors run. The fix is to save Time.UnscaledDelta and rewrite the comment to match. I keep the old variable name to keep the change small, even though it no longer reads well. A test should run predictors with a fixed delta under a non-1 time scale and check that UnscaledDelta, AdjustedUnscaledDelta and RealDelta all come back unchanged.

The reset routine clears m_objectMap, the entity collections and the players, but it skips m_activeSyncObjects. Stale entries probably survive a reset and point at objects that no longer exist. Clearing it next to m_objectMap fixes that. A test should check that the collection is empty after the reset.